Every entity class in ERP.Database carries the same generic summary, which says nothing about what the entity is. Each setter also repeats its own property name by hand. Iter and its sibling entities should each describe what they represent, and their setters should stop spelling out the property name.

Right now Iter's summary is the boilerplate "Database-first entity with the columns and navigations its callers use", shared word for word with ActivityStatus, Certification, CheckList and the rest. Every setter, such as Code, Description, TypeId and IterTypeId, calls SetProperty with an explicit nameof argument. That argument is redundant noise. It is also a copy-paste hazard: a setter can pass a sibling's name and raise the wrong notification without any compile error. I'll replace the summary with what an Iter actually is: a procedure of activities that projects follow, with its type. I'll also drop the third argument throughout.

Dropping the argument only works if BaseEntity.SetProperty fills in the property name from the calling member, probably through a CallerMemberName-style optional parameter. I need to confirm that before touching anything. If the parameter were plain optional, the notifications would go out with an empty name, and bindings would behave differently. I'm applying the same edit across all sibling entities rather than leaving a mix of styles. The navigation collection Activities stays as it is. A test should set each property on an Iter and assert that PropertyChanged reports exactly that property's name.